In the access path browsing code, the column-value method and `GetDisplayName` both hold the result of casting a node to `IDAAccessPathBrowseNode` in a local named `node2`. The name says nothing about what the variable is, so readers have to work it out from the cast. Give it a descriptive name without changing behavior.

Both methods do the same thing. They take a node, try an `as` cast to `IDAAccessPathBrowseNode`, and when the cast succeeds they return its `AccessPath`. In the column method this happens only when `columnGuid` equals `AccessPathColumnGuid`, and null is returned otherwise. `GetDisplayName` returns null when the cast fails. The cast result sits in `node2`, which only tells the reader it is a second node variable. Renaming it to `accessPathBrowseNode` in both places makes the intent plain. I am keeping the `as` plus null-check form rather than switching to pattern matching, so the change stays a pure rename and the control flow is left exactly as it is.

The local is not visible outside either method, so no callers are affected. Existing tests should pass unchanged. If a test is wanted, it should check that an access path node yields its `AccessPath` for the access path column and for the display name, and that other nodes or other column GUIDs yield null.